When a wrapped list is slice-assigned from itself, for example `lst[1:3] = lst` or `lst[::2] = lst`, the result is wrong. Any negative step reverses the whole list, and any other step leaves the list unchanged, whatever the slice bounds are. Self-assignment should give the same result as assigning an equal, separate list. That includes size checks and errors.

Today the `List<KmlRegionInfo>` slice setter checks whether `self` is the same object as `rhsInst`. If it is, the setter calls `self.Reverse()` when `step < 0`. Otherwise it writes each element back onto its own slot. Either way it returns 1 straight away. That path never looks at the slice's start, stop or length. So a partial slice, or an extended slice whose length does not match, quietly gets a full reversal or no change at all instead of the real semantics. The special case exists because enumerating a list while writing into it would fail.

The simplest fix is to replace `rhsInst` with a snapshot, a `new List<KmlRegionInfo>(self)`, and fall through to the normal path. That path then does enumeration, length checks and the unsupported-type return of 0 exactly as it would for a separate list. The same guard in the other generated list wrappers needs the same treatment. Tests should cover `lst[::-1] = lst`, `lst[1:3] = lst` with its resulting length, and an extended slice of the wrong size raising an error.